The acid barrel push test excludes trap cells when it picks the cell to place the barrel and the landing cell beyond it. That exclusion does not belong to the behaviour under test, and it narrows the candidates for no reason. The test should pick any free cell pair.

The test equips the wizard with ACID_BARREL, clicks WizardButton and Magic20, and then looks for a neighbouring cell at distance 1 whose mirrored cell, at twice its position minus the wizard's, is also free. Both lookups also require !IsTrap, and the comment says neither cell holds a level trap. What I care about here is that the barrel lands on the clicked cell and that PushAway moves it onto the free cell beyond. Whether either cell is a trap probably has no bearing on that. Keeping the filter makes the test depend on how traps are laid out on the level, and First could throw if the only usable neighbours happen to be traps.

I am dropping both IsTrap conditions and cutting the comment down to the free-cell requirement. I am keeping the IsTaken checks and the 0.1f distance tolerance, because they are what guarantee the push has somewhere to land. The test should still show the barrel ending up on the cell beyond after PushAway. If placing a barrel or pushing one onto a trap turns out to behave differently, that needs its own test.